When a quick fight uses a store fighter the player does not own, such as Halk, starting a second quick fight in the same session changes his takedown and submission damage. The same fighter should deal the same ground-move damage every fight, however many fights are played.

For a store fighter, QuickFight scales WRESTLING's ground moves by that fighter's stats. This sets the slam damage in Tackle.TakeDownDamageF[0] and the guillotine damage in the CornerMiniGame's GuitineDmg_P1. My guess is that the scaling multiplies values that outlive the scene, such as a shared asset or static data, so it compounds each time MMA_GameScene loads. I still need to find where those values live. The fix should derive the damage from unscaled base values on every setup instead of scaling in place. Patching only the second-fight path would leave later fights drifting.

The test should play one quick fight, step the engine, and record the slam and guillotine damage. It should then reload MMA_GameScene, start another quick fight, step again, and assert that both numbers are unchanged and that there are no script errors. Owned fighters may take a different path, so I should check that they still match too.